In the shading vertex type, the field that holds a vertex's horizontal coordinate is called `firstCaption`. Nothing in that name says it is a coordinate, so every place that builds or reads vertices is hard to follow. This affects function-based, axial and radial shadings, the triangle and lattice mesh readers, patch corners and the code that writes vertices into the mesh. The field should have a name that plainly marks it as the x coordinate. Rendering output must stay exactly the same. This is a readability fix and must not change any values or their order.

ShadingVertex carries three pieces of data: a double called `firstCaption`, a double called `firstPropStore`, and an array `categoryEnabled`. Judging by how this file uses them, the first is the horizontal coordinate, the second the vertical one, and the array the color or function-input components. For example, the function-shading grid assigns `cellX0`/`cellX1` to `firstCaption` and `cellY0`/`cellY1` to `firstPropStore`. It then feeds both into `function.Calculate`, passes them through `Matrix.TransformPoint` as `point.X` and `point.Y`, and writes the transformed values back. The patch code copies `patch.points[..][..].X` into the same field. Why the field carries this name is unclear, but the name hides its meaning at every use.

The fix I want is to rename that one member to `x` in the ShadingVertex class and follow it through every access in this file. Those accesses are the four-corner loop of the function-based shading, the start and end vertices of the axial and radial builders, and the triangle-mesh reader for `vertex`, `second` and `third`. They also include the lattice reader's `currentRow[column]`, `AddVertex`, and the four vertices built from a patch's corner points. Since the field is `internal`, the compiler will flag any access I miss, here or elsewhere in the assembly. Other code that touches ShadingVertex probably exists outside this file and still needs a look, but a build will surface it.

One trap matters. The parameters object used by the mesh readers also has a member called `firstCaption`; the lattice reader uses `parameters.firstCaption` as its column bound. That is a different type and a different meaning, so I must leave it untouched. A blind search-and-replace across the file would corrupt it. I rename only accesses whose receiver is a ShadingVertex.

The code invites renaming `firstPropStore` to `y` and `categoryEnabled` to something like colors in the same pass. I am deliberately keeping this step to the x field so the edit stays mechanical and easy to check. `firstPropStore` is also a member name on the parameters type, where `parameters.firstPropStore` is passed to `ReadBits` for the flag. That has the same collision risk, and it deserves its own careful pass rather than being folded in here. Renaming only the field, with no property wrapper or accessor, keeps field-access semantics and costs nothing at runtime.

Behavior should be identical. `AddVertex` still appends the x value first, then `firstPropStore`, then the components, so the mesh layout does not move. The transform write-back in the corner loop still overwrites the same field it read from. The triangle reader's `first = vertex` assignment is a reference copy either way, so the rename does not affect it.

For tests, I want to pin the mesh contents rather than the names. An axial shading should produce a mesh whose first entries are x0, y0, 0, followed by x1, y1, 0. A radial shading should do the same with r0 and r1 in the component slot. A simple function-based shading over a known domain should yield corner coordinates that match the matrix-transformed cell bounds. A small lattice or triangle stream with known scaled values should produce x values in the expected slots. If these pass before and after the rename, the change is purely cosmetic, as intended.